Two dashboard problems need fixing. In the operating-system grid export, the OS version, distribution and current state columns show the wrong headers: "time found", "action taken" and "location", which look copied from another grid. Exported reports mislabel data and confuse users. Separately, the percentage pie chart divides by the total count, so an empty dataset breaks it. The chart should also number its points in the legend rather than in the data labels.

The OS column builder sets three headers from the wrong resource strings. "OSVersion" uses IDS_ColumnTimeFound, "OSDistribution" uses IDS_ColumnActionTaken, and "CurrentStateText" uses IDS_ColumnLocation. These read like leftovers from an events or threats grid. I'll point them at IDS_ColumnOSVersion, IDS_ColumnOSDistribution and IDS_ColumnCurrentState. Those resource entries need to exist in SoftwareResources, and in every localized copy, otherwise the build or the lookup fails, so I have to check that. Export widths and column order stay as they are.

In the chart point projection, Y is computed as point.Value * 100 / totalCount. When totalCount is zero this either throws or gives a meaningless result, depending on its type, which I still need to confirm. I'll guard it so it gives 0 when the total is zero. That keeps the chart rendering as empty instead of failing, and I don't need to skip chart creation further up, since GenerateAndInitChart still gets totalCount. The per-point index (IndexOf + 1) is currently assigned to DataLabels, which is probably the wrong property for an ordinal. It belongs in LegendIndex so the legend orders the points. A test should cover three things. An empty item list should produce points with Y of 0 and no exception. Legend indices should run from 1 upward in item order. The exported OS grid headers should match the new resource strings.